Code outside the scene harness has to reach into its internals to find out what is on screen. The tests and the console driver both filter the harness's public UI list for active objects and take their names, each with its own copy of that query. The event-log file is read the same way in more than one test. The harness should answer "which UI shows" by itself, and keep its list of UI objects to itself. The tests should read the log through one place. Behaviour and test expectations must not change.

Today `GameTests` has a private `Shown()` that walks `scene.ui`, keeps the objects whose `activeInHierarchy` is true, and returns their names as an array. The console `Program` builds the same filter inline when it prints "shows: ...". Both depend on `Scene.ui` being a public `List<GameObject>`. Any caller can add to it or reorder it, and that order is the order the assertions compare against.

The cause is that the question "what is visible" sits outside the class that owns the answer. I want that query in one place, on `Scene`, as a public `Shown()` that returns `string[]`. Then `ui` can become private. `Scene` already adds each UI object to `ui` as it creates it and returns the object, so nothing outside needs write access. A doc comment on the new method keeps it in line with the other public helpers around `Press`. I could instead leave the field public and only add the method. That would leave the second copy of the query free to drift and would not stop outside code from changing the list, so I'll make it private. I could also expose a read-only view of the list, but both callers only ever want the active names, so a method that returns just those fits best.

The order of the returned names must stay exactly the same. It follows the order of `ui`, and the tests compare whole arrays such as MainMenu, ChallengeButton, TutorialButton. Moving the same LINQ expression into `Scene` keeps that order. `Scene` needs `System.Linq` in scope for `Where` and `Select`; I should check that it already has it, and add it if not. The console output joins the names with `string.Join`, which accepts a `string[]`, so its text does not change. The not-tracking splash suffix stays where it is.

The tests also read `events.csv` under `Application.persistentDataPath` in two ways. `LastLogged()` reads it lazily and takes the last line. One test reads all lines inline to check the count and the fields. I'll add a static `Logged()` that reads all the lines, and have `LastLogged()` and that test both use it. Reading the whole file with `ReadAllLines` instead of streaming it with `ReadLines` changes nothing observable at these file sizes, and it closes the file before returning. `Last()` still throws on an empty file, just as it does now. I'm not changing that here.

Beyond that, every `Shown()` call in `GameTests` becomes `scene.Shown()`: startup, level start, level end, session end, exit confirmation, and the offtrack timeout. I'll also search the project for any other direct use of `scene.ui`. Once the field is private, a compile error would point to any I miss, so the build itself confirms the sweep.

No new test is needed, since this is a refactor and the existing assertions already pin the behaviour. The tests should still pass unchanged. They check the exact arrays of shown names at each stage, and the logged-line count and last-line suffixes. If any of those arrays changes order or content, the move has gone wrong.